Double-clicking a well in the plate map viewer opens the wrong well. It selects the first used well in the plate, not the one under the pointer. Double-clicking a used well should select that exact well, so users can open the well they meant to.

GetCellIndexByPoint handles two cases. While dragging, it returns the first used well inside the rectangle from the anchor to the pointer. When not dragging, the else branch returns the first used cell it meets in dictionary order and never looks at where the pointer is. Its own summary admits this. A double-click therefore reports whichever used well comes first. The grid position under the pointer is probably already worked out into _nX and _nY. So the simplest fix is to make that branch return a cell only when its X and Y equal _nX and _nY. I keep the fallback of (0,0) when no used well is hit or the pointer is outside the margins. That still cannot be told apart from A01, and I update the summary to say so.

The test marks B03 as used. It works out the pixel centre of B03 from MarginSize, RowHeaderSize, ColumnHeaderSize and CellSize, calls picPlateGraph_MouseDoubleClick there, and asserts that SelectedPositionView receives "B03" and not some earlier well.